The startup code builds file paths beside the executable by gluing the startup folder to names with a hard-coded backslash. This covers the updater swap (MyUpdate_new.exe replacing MyUpdate.exe), the CS.html probe file, and the machine.config copy used to repair a broken runtime configuration. On a system whose directory separator is not a backslash, these paths point at the wrong place, so the updater is never replaced and the probe file lands somewhere odd. These files should resolve inside the startup folder on every platform the app and its tests run on, with no change on Windows.

Right now, every file the startup routine touches in its own folder is addressed as Application.StartupPath plus a "\\name" literal. On Windows that works. On a host where the separator is '/', such as the environment the print tests probably run in with cups-pdf, the result is one file name with a backslash embedded in it, not a file inside the startup folder. So File.Exists on MyUpdate_new.exe is false, the swap never happens, and CS.html gets created under a strange name. The related form code has the same habit, both in its LastIndexOf("\\") parent-folder logic and in its mysql and canyinBackup paths, and I am fixing that alongside.

The fix here is to build each of these paths with Path.Combine(Application.StartupPath, name). I prefer that to swapping in Path.DirectorySeparatorChar by hand at each concatenation, because Combine also copes with a startup path that already ends in a separator, for example when the app sits at a drive root. Plain concatenation would give a doubled separator in that case. The names are all constant relative literals, so the rule that Combine returns the second argument when it is rooted never applies. On Windows the results are the same as before, so behaviour there should not change.

I am leaving the machine.config target alone on purpose. That path is cut out of the text of the configuration exception, and suffixes like "\\v2.0.50727\\Config" and "\\machine.config" are appended to it. It describes a framework install path taken from the error message, which is Windows-only and already uses backslashes. Only path2, the copy source beside the executable, changes. The Chinese marker strings and the offsets 31 and 8 stay exactly as they are.

Testing Main directly is awkward, because it installs exception handlers and starts forms. The most useful check is that with a given startup folder each helper path resolves to a file inside that folder on the current platform. It should also check that a MyUpdate_new.exe placed there is actually found and renamed to MyUpdate.exe. The print tests already rely on resources being found relative to the test assembly's folder, so they cover the same class of issue from another side.